Users cannot yet save a selection of markups as a reusable symbol. The top menu needs a way to take the markups currently selected on the page, ask for a name, and store them as a personal symbol or as a public one for the user's department. A symbol needs a picture of how it looks, and today the page can only be pictured inside the check list capture. Saving a symbol should store that picture, cropped to the selection, along with the symbol's markup data.

Right now the check list capture does everything inline. It renders zoomAndPanCanvas into a RenderTargetBitmap at its full Width and Height. It intersects the requested rect with the bitmap's pixel bounds and crops with a CroppedBitmap. It then PNG-encodes the crop into a MemoryStream and immediately turns that into a base64 string for the check list item. The symbol save in the top menu needs exactly that rendering and cropping, but it needs the raw bytes to hand to FileUpload, not a base64 string.

So I'll lift the render, clip, crop and encode steps into a public CapturePng(Rect area) on the main menu that returns the PNG bytes. The check list path keeps its base64 conversion on top of it. I'm not duplicating the code in the top menu, because the canvas belongs to the main menu. The adorner's Bounds has to become public so the top menu can pass it in.

The check list still needs the clipped rectangle for its anchor string, so it keeps its own intersection, now against the canvas Width and Height. That gives the same bounds, since the bitmap is sized from those. An adorner's bounds can fall partly or entirely off the page, and Rect.Intersect then gives a thin or empty rect. A zero-width Int32Rect makes CroppedBitmap throw, so I clamp the width and height to at least 1. A fully empty intersection probably still needs a look: Rect.Empty's infinite X and Y don't cast cleanly to int. Tests should check three things: a crop inside the page returns a PNG of the expected size, a crop hanging off the edge is clipped to the page, and a degenerate area yields a 1x1 image rather than an exception.